The production availability check has no automated coverage. When a planner asks whether an employee, resource and machine are free over a period, the check should return the work orders that the combination is already booked on for those days. Those results should carry the resource line, work order detail, work order number and planned start and end times. Bookings on other dates, or on a different machine, should be left out. Please add a regression test that pins this down, so future changes to the query cannot quietly drop or add assignments.

The production test class already calls business-layer methods through Program.Run with a JSON criteria string and a test login. It then parses the returned JSON with JArray and compares a projection of selected fields. The last existing test does this for a quality-inspection query. ProductionBLL's AvailabilityChecking has no test. The job is coverage, not a behaviour change, so I expect only this file to change. I still need to check the method to confirm which criteria field names it reads and which output property names it emits. The projection depends on those exact names: IndentResourceId, IndentDetailId, IndentNumber, IndentResourcePlanStartTime and IndentResourcePlanEndTime.

The criteria follow the same SectionCriteriaList / AttributesCriteriaList shape as the other tests. I'll filter with EqualTo on EmployeeId, ResourceId and MachineId, and pass PeriodFromDate and PeriodToDate as epoch milliseconds. Setting both to 1778371200000 gives a single-day window. By my arithmetic that is 2026-05-10 at midnight UTC. How the method turns that into a date, and in which time zone, needs a look. A single mid-range day keeps the test robust either way, because the 9th and 11th on either side are both inside the first booking.

For data, I'll build the smallest graph the query probably joins. That is an MEMPLOYEE row, an MRESOURCETYPE, an MRESOURCE of that type, an MMACHINE, a TINDENT with number WO-14914 and status 1, and a TINDENTDETAIL with release status 1. Below those sit three TINDENTRESOURCE rows. I'll use ids in the 14910–14918 band so they don't collide with other tests. Each table is cleared by those ids before inserting, so reruns against a dirty database still work. The deletes go child-first: resource lines, then detail, then the work order, then the masters.

The three resource lines are the point of the test. Row 14916 runs from 2026-05-09 to 2026-05-11 on machine 14913 with the right employee and resource, so it overlaps the queried day and must come back. Row 14917 is identical except it is planned for 2026-05-20 to 2026-05-21, which checks that the date overlap is really applied. Row 14918 is identical to the first except its MACHINEID is -1, which checks that the machine filter is honoured. This matters if the query treats -1 as "no machine". That row must still be excluded when a specific machine is requested. All three use plan times 480 and 600, so the times in the output come from the row and not from some default.

I considered asserting only a count. That would pass if the query returned the wrong row, so I'll assert the exact projection "14916 14915 WO-14914 480 600" as a one-element sequence. That pins the row identity, the join to the detail and the work order, and the pass-through of start and end times in minutes. It also fails if either excluded row leaks in, or if the result is duplicated by a fan-out join. I'm not testing boundary days such as a query exactly on the plan end date. Whether the overlap is inclusive is worth a separate decision rather than being baked into this test implicitly.

The insert column lists assume those columns exist and that the others are nullable or defaulted. Before relying on this, I should confirm that the schema accepts these minimal inserts. I should also check whether the query filters on the status or release status values I set to 1. If it needs other flags, the expected row would silently vanish, and the failure would look like a logic bug rather than a fixture gap.